The job tests each carry their own private copy of the logic that finds a list row whose text contains a given string, waiting until it appears. Both copies parse the screen description the same way, so any fix must be made twice. The tests that edit the synced "Prensamento" assessment also repeat the same steps to change its temporality and reach the justification page. I want one shared, time-bounded way to locate a list row. When the row never shows up, the failure should include the screen as it stands. The justification tests should read as a single step.

In this test class, TocarLinha(lista, texto) wraps a call to Esperar. Inside it, AppTeste.Tela.Descrever() is split into lines. It skips ahead to the "[list] " + lista header, then takes the indented lines that follow and finds the index of the first one containing texto. The other job test class has a nearly identical private Linha helper that returns the index instead of tapping it. Neither class could reach the other's copy.

The natural home for this is the support class AppTeste, next to the existing wait-for-page helper. That helper polls Topo() against EsperaMaxima. I'll add a public AppTeste.Linha that runs the description parse through Plataforma.Laco.Invocar, so it reads the UI on the main loop. It polls every 50 ms and throws a TimeoutException carrying the current Tela.Descrever() once EsperaMaxima passes. Putting the description in the message matters: if the row never appears, the failure shows what was actually on screen. I prefer this over making one test class call the other's private method, which would couple two unrelated fixtures.

Here, TocarLinha collapses to AppTeste.Tela.TocarLinha(lista, AppTeste.Linha(lista, texto)). The other class's Linha calls switch to AppTeste.Linha, and its private copy goes away. The six-step sequence that opens the synced Prensamento assessment is repeated in two tests. It taps the row, waits for DetalheMapeamentoPage, taps btnSalvar, then frmTemporalidade, then btnSalvar again, and waits for JustificativaAlteracaoPage. I'll move it into MudarTemporalidadeDoPrensamento so both tests start from the justification page the same way. One test then checks that a justification is required. The other types "Sem rede na fábrica" while offline.

One edge case: the parse stops at the first non-indented line after the list header. A nested or differently indented description would hide rows; that behaviour is unchanged. The timeout check sits after a failed attempt, so there is always at least one try. No new test is needed. The existing job tests exercise the helper, and a deliberately missing row should fail with a TimeoutException whose message contains the screen description.